The methods on PackSeriennummern are named inconsistently. Some use PascalCase word splits (GetBestandAsync, GetDiffzaehlerstandVoAsync). Others carry a "Function" prefix or lack the Async suffix. Elsewhere the same routines are wrapped twice under different names. As a result the class does not line up cleanly with IPackSeriennummern, and callers cannot guess a method name from the package routine it calls. Every wrapper should be named after its routine plus "Async", with no duplicates. The tuple returned for a new serial number should also get a descriptive element name.

Each method in this part of PackSeriennummern wraps one Oracle package routine. It calls PackageCall with the routine name, for example "Getintervallseitengedrucktvo" or "Getletztenzaehlerstand". It registers a return parameter, adds the in-parameters, awaits ExecuteAsync, and, except for GetnewseriennummerAsync, which returns a string tuple, converts the result with AsNullableDecimal. The C# method names do not follow the routine names, though. GetBestandAsync splits "Bestand" into its own word. GetBestandStplsummenAsync splits twice. GetDiffzaehlerstandVoAsync drops whatever separator the routine uses. The naming in the other partial files of the class is different again: FunctionGettonerdeckung, Getseitengedruckt without a suffix, and two overloads both named Getseitengedruckt.

The cause is that several naming schemes exist side by side within one partial class. C# is case-sensitive, so GetBestandAsync and GetbestandAsync are different members. If the interface uses one spelling and the class the other, the interface member goes unimplemented. It can also be implemented by a second copy somewhere else. That is what happened with the Gettonerdeckung2Async, GettonergesamtseitenAsync and Gettonerseitengedruckt2Async wrappers, which duplicate the "Function"-prefixed methods.

I am choosing one rule: the routine name with its first letter upper-case and the rest exactly as the routine spells it, followed by Async. So GetBestandAsync becomes GetbestandAsync, GetLetztenzaehlerstandAsync becomes GetletztenzaehlerstandAsync, and so on. The Getseitengedruckt overloads become Getseitengedruckt1Async and Getseitengedruckt2Async so each wrapper has its own name. I could instead keep the PascalCase splits and rename everything else to match them. I don't, because the split points are arbitrary. Words like "stplsummen" or "seitengedruckt" have no obvious boundary, and the routine name is the only spelling nobody has to invent. The underscore in Getdiffzaehlerstand_VoAsync is unusual; it probably mirrors how that routine is named, and I will check that against the package. With the names settled, the duplicate wrappers in the other file can go, leaving only the partial declaration.

One thing I must not touch is the parameter names. As the comment in GetbestandAsync notes, the bound names come from nameof, so renaming a C# parameter renames the Oracle parameter too. That is why odd spellings like Cfirmaid, p_Snid and Daktuellesdatum stay as they are. The bodies, the OracleDbType bindings (Date versus TimeStamp, Varchar2 of length 14, NVarchar2 for the _Vo date strings) and the AsNullableDecimal conversions are all left alone. The tuple element newsn becomes newSerienNummer. That changes no binding, but any caller that reads .newsn has to switch to the new name. Callers that deconstruct the tuple positionally are unaffected.

Beyond this file, IPackSeriennummern has to declare exactly the new names, and the other partial files follow the same rule. Every caller of the old names needs updating, and the compiler will find them. Those still need a look, including any mocks or fakes of the interface in test projects. Some comments mention the old names, such as "Unlike GetBestandAsync", and I'll tidy them where I notice them.

A test should pin down three things. First, that PackSeriennummern implements every IPackSeriennummern member exactly once, which a reflection check over the interface map can assert. Second, that every public method name, without its Async suffix and overload digit, matches the routine string passed to PackageCall. Third, that GetnewseriennummerAsync returns a tuple whose elements are named newSerienNummer and error. An integration test against a test schema would also confirm that the unchanged parameter names still bind.